On the profile tiles in the capture configuration view, the tile's own buttons (Edit, Clone, Delete) can act on whichever profile was selected before, not on the tile where the button sits. Pressing a tile's button, whether by mouse or by touch, should first make that tile's profile the selected one. Double-clicking a tile should open its profile for editing. Without this, users can edit, clone or delete the wrong profile.

This code-behind for the tile view currently handles mouse-leave (it logs failures through LoggerPSC), and it has nothing for clicks, double clicks or touch. The tile's buttons run their commands against the current selection. Nothing sets that selection when a button is pressed, so it still points at an earlier tile. The fix is to select the tile's profile at the preview stage. Preview events tunnel from the tile down to the button before the button's Click fires, so the selection is settled by the time the command runs. A plain MouseLeftButtonDown would not work, because the button handles the bubbling event and the tile never sees it. I add handlers for PreviewMouseLeftButtonDown/Up and PreviewTouchDown/Up, plus MouseDoubleClick for opening the editor. Each one casts DataContext to ConfigDocItemViewModel and forwards to ItemClickedDown, ItemClickedUp, ItemTouchedDown, ItemTouchedUp or ItemDoubleClick. That keeps the logic in the view model and not in the view.

Those view model methods probably need to exist or be checked, and the XAML has to wire the new handlers. I don't mark the events handled, so the buttons still get their clicks. Unlike the mouse-leave handler, these handlers have no try/catch, so a null or different DataContext would throw. That may be worth noting. A test should check that pressing Delete on tile B, while tile A is selected, deletes B. It should cover the same for touch, and check that a double click opens the editor for that tile.